The BOM report code that reads main parts from the model extract XML is hard to follow. The local node lists and attributes in the parsing routine have numbered names like XmlMainPartList2, XmlMainPartList4, XmlMainPartList6, XmlMainPartList7 and XmlMainPartReference2. None of these says which XML element it holds, so a reader has to trace each XPath query to know what is being indexed. I want these locals given names that say what they hold, so the parsing is easier to review and maintain. Parsing behaviour, quantities, collision sizes and the base part name and class must stay exactly as they are.

The routine walks a main-part node. It first checks for an explicitQuantity child. If one exists, it parses the first one's inner XML as an Int64 into XQuantity and copies it to Quantity, so it overrides the quantity attribute. Under proxy it reads the first collisionSize and takes the x, y and z attributes through BomUtils.FindAttributeByName. It then iterates the proxy/singlepart nodes. For each one it takes the first part child and, only when that part's id equals BasePart, copies the name and class into BasePartName and BasePartType. Later, for each singlepart, it reads the class attribute of the first part to drive a switch.

The results are stored in locals named XmlMainPartList2, 4, 6 and 7 and XmlMainPartReference2. It is unclear why they are numbered. The numbers carry no meaning, and the suffix makes them look like variants of XmlMainPartList, which is really reused for the proxy query. That invites mistakes such as indexing the wrong list. The fix is to rename each local after its XPath target: XmlExplicitQuantityList, XmlCollisionSizeList, XmlSinglePartList, XmlSinglePartPartList for the part children of one singlepart, and XmlPartClassAttribute.

I could have restructured the code instead, for example folding the three collision-attribute lookups into a helper or replacing SelectNodes plus [0] with SelectSingleNode. I am choosing a pure rename so the review is trivial and there is no risk of changing behaviour. SelectSingleNode would return null where the current code gets an empty list, and the Count > 0 guards would have to become null checks. That is a behavioural surface I do not want to touch here. For the same reason I am leaving XmlMainPartList, XmlMainPartCollision, XmlMainPartAttributeId and XmlMainPartReference alone. They are already descriptive enough, or they are reused, and renaming them widens the change for little gain. The same tidying is being done in the utility and entry-point files: redundant temporaries are inlined, and the packed design value becomes location. It stays equally mechanical.

The edge cases stay exactly where they are. An explicitQuantity with non-numeric text still throws from Int64.Parse. A collisionSize that lacks an attribute leaves that coordinate at its prior value. A singlepart without a part child is skipped in the base-name loop because of the Count > 0 check. In the later class switch it still indexes [0] unguarded, as the comment there notes. The double.Parse calls still use the current culture. I am not fixing any of that in a rename.

Nothing else has to change. All the renamed identifiers are method locals, so no other file or caller can depend on them. I only need to make sure every use inside its scope is updated, including the three FindAttributeByName calls on the collision list and the three on the singlepart part list. The compiler will catch any reference I miss.

A test should feed a representative main-part fragment through the parser. It should have quantity="3" with explicitQuantity 5, a proxy with collisionSize x/y/z, several singleparts where only one has the base part id, and singleparts with known and missing class attributes. It should assert that Quantity and XQuantity are 5, that the collision values match, that BasePartName and BasePartType come only from the matching singlepart, and that the class switch takes the same branches as before.